Command handling in the scripting front end resolves object names in two places, each with its own copy of the "no object" error. Every command that takes an object name should report a missing object in the same way, so that commands added later stay consistent.

Right now `Act` looks up `w[1]` with `Engine.Find` and throws `ArgumentException("no object " + name)` if it is missing. The contact branch then repeats the same null-coalescing throw inline for `w[2]`. The duplication is small, but any other command that takes an object name would need a third copy, and the copies could drift apart in wording. I'll move the lookup into a small static helper that returns the `GameObject` or throws with that exact message, and use it for both arguments. A shared resolver is simpler than threading a pre-resolved target through every branch.

One ordering change needs care. In the contact branch, `Contacts[w[0]]` is now evaluated before either name is resolved. An unknown verb therefore fails on the dictionary lookup before an unknown object is reported. In the call branch only `w[1]` is resolved, which is the same as before. I should check whether other callers rely on which error comes first. A test should pin down that a missing first or second name still gives "no object <name>", and that a valid call and a valid contact still reach `SendMessage` and `Engine.Contact`.